The save calls on user data records use a different vocabulary depending on where they are written. The data loading code passes "apply" and "immediately", the offline reward popup passes "isForceSave", and a table transaction call passes "isForce". These names do not say clearly whether a call forces a save or waits for it, so a reader cannot tell what a given call does without checking the declaration. I want every caller to use one pair of names, "force" and "async", so each call reads correctly. No save should change its behaviour.

In the data loading code, almost every table that gets reconciled against its chart saves with apply: false and immediately: true. That covers player data after costume reconciliation, growth levels after clamping, the coin ticket resets, treasure data, equipment, costumes, pets, avatars, missions and event data. The one exception is a freshly created stage mission record. It saves with apply: true and immediately: true, and only when RequiresImmediateInitialPersistence returns true. The idea behind all of these is the same: write the corrected record right away during load, and push it through without conditions only in the stage mission case.

The problem is the naming. "immediately" describes the opposite of what a reader expects from an asynchronous flag. "apply" does not say that it forces the save. Elsewhere the same ideas appear as isForceSave and isForce, so the parameter names are split across at least three vocabularies. I am moving everything to force and async, which describe what the caller is choosing.

The mapping has to keep behaviour exactly as it is. apply carries over directly to force, so false stays false and the stage mission keeps true. immediately: true means "do not defer", so it becomes async: false. This negation is where a mechanical rename could go wrong. Writing async: true would quietly turn every load-time save into a deferred write, and that is exactly the kind of change that does not show up until a crash loses a reconciled record.

I considered keeping the old names as overloads or aliases so callers could move over gradually. I decided against it. Overloads with the same shape and boolean arguments invite ambiguity, and keeping both vocabularies defeats the point. A clean rename also means the compiler flags every call site that still uses an old named argument, which is the check I want. async is only a contextual keyword in C#, so it works as a parameter name and as a named argument.

Beyond this file, the SaveData declaration has to take the new parameter names. The offline reward popup moves from isForceSave: true to force: true. Its TransactionTable call moves from isForce: false to async: false, so that method's parameter is renamed too. I still need to look for any other callers of SaveData or TransactionTable that use the old names. The comment above the stage mission save says "with apply set", so it has to say "with force set" or it will describe a flag that no longer exists. The equipment call is currently written without spaces around the colons, so I will format it like the others while I am there.

A test should pin down that behaviour is unchanged. During load, each reconciled record should still be written synchronously and without force. Where the conditions guard the save, such as SyncMissionIds, TryDeferLegacyNewMissionWindow, the coin revision checks and the event reconcile outcomes, the record should be saved only when the condition holds. A new stage mission record should be force-saved exactly when RequiresImmediateInitialPersistence returns true and not saved otherwise. The offline reward path should still force-save the period data. A clean build with no leftover references to apply, immediately, isForceSave or isForce confirms the rename is complete.